Exporting under Mono on Linux is broken in two ways. First, picking a name that already exists in the ImpExp folder does not bring up the usual "name in use" message, so the export goes ahead in that folder instead of stopping. Second, the .exp files come out with bare line feeds, and the import screen, which expects Windows line endings, finds nothing in them. An export made under Mono should behave as on Windows: refuse an existing folder, and write files that import on either platform.

The export handler decides whether a name is free by calling DirectoryExists on "ImpExp\" joined to NomExport.Text. If that folder does not exist, it creates it and opens a series of StreamWriters through OpenTextFileWriter: Export.exp, Messages.exp, one Messages_ file per language, Parametres.exp, Icones.exp, Phases.exp, TextesPhases.exp, Cartes.exp, the primary and secondary site files, Images.exp, TextesImages.exp, and a site file that is opened in append mode to add sites found later. Every line in these files goes out through WriteLine.

Under Mono, DirectoryExists fails to find a relative path that only uses backslash separators. The check therefore says the folder is missing even when it is there, and the export runs into a folder that already holds one. The line-ending problem is separate. WriteLine ends each line with the writer's NewLine value, and on Mono that value is a bare line feed. The import side reads each file with ReadAllText and splits it on vbCrLf, then loops up to Length - 2, because a trailing CrLf leaves an empty last element. If a file uses only line feeds, the split returns a single element, the loop bound becomes -1, and nothing is imported. The same thing would happen if a file written on Linux were taken to Windows.

For the existence check, I build the path from CurDir() followed by "\ImpExp\" and the name, as the import side is also doing for its FileExists checks. On Windows this is the same folder as before, so that platform behaves as it did. I leave CreateDirectory and the OpenTextFileWriter paths relative, since the failure I'm fixing is in the existence test. The separator-replacing approach that DansDossier now uses for GetFullPath would also work, but it is more than a yes-or-no existence check needs. For line endings I set NewLine to vbCrLf on each writer right after it is opened. Setting it to Environment.NewLine would bring back the Mono behaviour. Changing the import to split on line feeds would make it read Mono exports, but the files would still differ between platforms, and exports already written on Windows depend on CrLf.

Some cases need care. FichierParam is reopened for Icones.exp, and that creates a new writer object, so NewLine has to be set again at that point; it does not carry over. FSite opens its file in append mode. If its writer kept the Mono default, the added site lines would end differently from the rest of the file and would run into the line after them when split. The primary and secondary site writers opened together both need the setting. So do the writers created inside helper routines, such as the per-language messages file and the site file opened under the NomFich name.

On the import side, the FileExists checks get the same CurDir() prefix. DansDossier now converts backslashes to the system separator before calling GetFullPath. Both of those are needed before an export written under Mono can actually be listed and read. The ReadAllText calls there still use relative paths, and I should check that they resolve under Mono.

A test should run an export under Mono and confirm that every .exp file, including the appended site file, contains only CR LF line breaks and no bare LF. It should then run a second export under the same name and confirm that the message appears and the first export's files are unchanged. Finally, a round trip should show the import lists the languages, phases, maps and images from a Mono-made export, and that exports made on Windows are byte-for-byte as before.